Code that touches validation entries and sheet item collections still calls opaque alias methods such as ojr(), owd(), agqg() and agqh(). These are thin wrappers around real methods. I want the call sites to use the descriptive names so the logic reads clearly, and the redundant aliases should go away.

In this file, the block that adds a new field to every validation entry bound to the cache calls doh.validation.GetItem(@is).ojr() to get the entry's item collection. It then calls AddSourceItem on that collection. For every other calculated header it checks owd(@or.fieldName) == null before adding it. In the Rows collection, owd is only a wrapper that forwards to FindByName. I plan to remove that wrapper, along with the agqg and agqh aliases in the Collections9 type. Every caller therefore has to move to FindByName and GetItem. Here that means FindByName for the lookup. The collection accessor becomes Items(), which probably has to exist on the validation item type, and that still needs checking.

Behaviour must stay the same. The same null check guards against duplicate fields, and ie itself is still skipped. Other files, including the Import code and the DataBinding onh/oni/onk calls, get the same treatment. A project-wide search should confirm no callers of the removed aliases remain. A test should pin that adding a calculated field to a cache puts it into each bound validation entry's items exactly once. Calculated fields the entry already holds must not be duplicated.